The startup code sets the action report timeout as a bare 1000 milliseconds and casts the main form to Form before wiring its Load handler. Both are noise. The timeout should come from the project's shared constants, and the handler should attach without the needless cast. Behaviour must not change.

At startup, Toys.Action.DefaultReportTimeout is set from TimeSpan.FromMilliseconds(1000), a literal with no name. Other code in the project probably reasons about the same report cadence: the job classes throttle progress to about one report per second. So I want the value to live in Const, as ActionReportInterval, next to the other shared settings. That constant has to exist and hold 1000 so the timeout does not change. I still need to check whether Const already has something suitable. Moving the literal to a local field would keep it out of reach of the rest of the project.

The cast in ((Form)mainForm).Load is redundant. mainForm is declared with var from new Forms.MainForm(), so it should already expose Load directly. That holds if MainForm derives from Form, which I should confirm. This matches the other cleanups of redundant casts and unused locals across the jobs. A test or a manual launch should confirm that _MainForm_Load still fires and that the report timeout is still one second.